An item tip opened from an exclusive panel, such as the wings panel or the other-player look panel, stays on screen after that panel closes. This happens whether the panel is closed directly or replaced by opening another one. The tip is left floating with nothing under it, and it can show stale data the next time a panel opens. Any tip that belongs to a panel should close when the panel does.

Right now `Big` hides the previous `mCurPanel` by calling `SetActive(false)` on it directly. `PanelOut` also just deactivates `mCurPanel`, clears it, and hides `_GamePanelOut`. Neither one touches tips. The shared `itemTipPanel` lives outside the panel, so it stays up. A panel can also hold its own `ItemTipPanel` children, like the look panel's `mItemTip`. These only get hidden along with their parent, and they reappear still open when that panel is shown again.

I'll have `PanelOut` close the shared `itemTipPanel`. It will also call `CloseTip` on every `ItemTipPanel` found under `mCurPanel`, including inactive ones, before deactivating it. `Big` will switch panels through `PanelOut(false)` so both close paths share this cleanup. That means `Big` now also hides `_GamePanelOut` for a moment. It reactivates it two lines later, but I need to check that nothing inside `PanelOut`'s other steps misbehaves when it runs mid-switch. Tests should cover two cases: the wings tip closes when another panel opens, and the look panel's tips are gone when it is reopened after being closed.